In the sponsors list, the local variable that holds each sponsor's entry is named URLTemp. This is misleading, because the code reads both its "URL" and its "ImgID" from it. The name should say what the variable holds so the click handler and logo lookup are easier to follow. Behaviour must not change.

Inside the loop over StaticFunctions.Sponsors, the code copies the current entry into a local Dictionary<string, string> named URLTemp. The click listener's lambda captures that local and calls OpenPage with its "URL" value. Later in the same loop, the logo is chosen by parsing its "ImgID" with int.TryParse and indexing Loggos. The name suggests a temporary URL string, but the variable is the whole sponsor record, so I'm renaming it to sponsor. This matches the other renames going in alongside it, such as Temp to ownAlternatives and a to oldScore.

This is a pure rename. The local stays declared inside the loop, so each closure still captures its own sponsor, and the existing comment about that still holds. A non-numeric ImgID still leaves the prefab's logo, and an out-of-range number still throws. Both uses of the variable must change together, or the file won't compile. No behavioural test is needed. A quick check that each button opens its own sponsor's URL would confirm nothing shifted.